The promo card for the Learn to Read app in the study card list has the wrong name. It is labelled as the Save Animals app, so users see or hear the wrong title for that ad card. It should carry the Learn to Read app name.

In StudyCards, when AdControl.IsAdEnabledForStudyCard(AppInfo.ID.LearnToRead) is true, we add a demo card. Its resName is "zLearnToRead" and its demoAppId is AppInfo.ID.LearnToRead, but its name is "APPNAME:SaveAnimals". That looks like a copy-paste slip from the Save Animals card. The name probably resolves to a localized app title, so the card announces the wrong app while the image and the target app are correct.

The fix is to change the name to "APPNAME:LearnToRead" and leave the resource, demo info and scaleFactor as they are. I still need to confirm that an "APPNAME:LearnToRead" entry exists wherever the APPNAME keys are resolved, because otherwise the label comes out blank or raw. A test could enable this ad card and check that its name matches its demoAppId, so each ad card is tied to the app it promotes.